Two things go wrong when the AI plays. First, in colour-blind mode, a city the AI founds on a village gets the wrong number token, or none. The number should match the new city's colour, as it does for other cities. Second, the AI's track handling does not recognise placed rail pieces by name, so the current rail tail index it records can disagree with the last build move. Both should work in a full all-AI game on the Germany map. Every colour-blind token should show its city's colour number, and the rail tail should match the last build.

In the coroutine that animates a new city, after the scale tween and the 0.3 second wait, the code calls gamePlay.InsertColorBlindModeCityTokenIfNeeded with hex. That hex was captured before the move was applied. It describes the village as it was, so it has no city colour yet. The token helper probably reads the colour from the field it is given, which means it either skips the token or labels it with the village's stale colour. The board already holds the updated field, so I fetch it fresh with gameState.board.getBoardFieldHex(hex.indX, hex.indY) and pass that. I keep hex for gamePlay.addTokens, because that call is about the old field's contents, and I am not changing it here. A short comment will say why the two calls take different objects, so nobody "tidies" them back to one.

The rail name lookup has a separate cause. _railNamesDict is built lazily and shared by all instances. Every key ends in " (Clone)" with a space. Unity names instantiated objects by appending "(Clone)" directly, with no space, so probably no runtime rail name ever matched a key. The fix is to rewrite each key without the space. That covers the five city tracks and the numbered and T-prefixed pieces. It also covers the "-" alias, which should keep mapping to 11 alongside "T11(Clone)". The comment above the dictionary quotes the alias spelling, so it needs the same correction.

I could instead strip or normalise the suffix at lookup time, for example by trimming "(Clone)" and any surrounding whitespace before indexing. That would cope with either spelling. But it adds string work on every lookup and hides what the real names look like. The table is meant to mirror the actual object names, so correcting the literals is simpler and keeps the values exactly as they were. I still need to check whether any other code compares rail names using the spaced form. The capacity hint of 31 stays correct, since the number of entries does not change.

There are edge cases. A city can be founded on a field whose indices come from hex while the pawn cleanup uses newerY and newerX. I am not touching that ordering. The fresh board lookup must run after the state update, and it does, because the call comes after the wait inside the coroutine. If a rail name is not in the dictionary at all, behaviour is unchanged by this fix. Other files in the same change switch three bid checks from moneyCount to avalibleMoney(). That is unrelated to this file.

For tests, I want an all-AI Germany game played to the end with ColorBlindMode set to 1. The test walks VectorMap.mappedRails and finds every "ColorBlindToken" child. It asserts that each label equals the board hex's cityColor plus one, and that at least one token exists. In the existing full-game test, I add a check that game.currentRailTail.index equals the val of the last Build move in the log. That pins down the corrected name lookup.